Pooled effects sometimes vanish too early. Each effect starts a self-destroy timer when it is set up, and that timer is never cancelled. If the effect goes back to the pool and is reused before the old timer fires, the old timer releases the new use early.

The hit message that lists target ids also has faults. A target that matches more than one lookup is listed more than once. If the last target is skipped or filtered out, the list ends with a stray comma.

A reused effect should last its full time, and each hit should list every target id exactly once.

During initialisation the effect sets ranShaoTime from cqmagicAtt.Duration. It then schedules a callback with DTime.ExecuteAfterSeconds(xiaoshiTime, ...). When the callback runs, it returns the object to Singleton<ObjectPool> if gameObject.activeSelf is true. The activeSelf check only protects an effect that is still sitting in the pool. Once the same object is pulled out and initialised again it is active, so the earlier callback can't tell the two lifetimes apart and destroys the new one before its own xiaoshiTime has passed.

The direct fix would be to cancel the earlier timer. I would need to check whether DTime gives back any handle that can be cancelled, and adding one would reach into another part of the project. A per-instance generation counter fixes it locally. Each initialisation bumps the counter and the closure captures that value. When the callback fires, it acts only if its captured value still equals the current counter, and I keep the activeSelf check as well. The counter is only bumped on initialisation, so nothing needs to reset it in OnDestoryObject. Wraparound of an int is not a realistic concern here.

In the hit building, each target in the loop is checked against several conditions that are independent ifs. These are a first check, then CQGameVariable.petDic combined with rolecon.getisEnemy, then CQGameVariable.monsterDic, and the order differs between branches. An id present in more than one of these dictionaries gets appended once per match. Turning the second and third checks into else-if makes each entry append at most once. Precedence between the conditions doesn't matter, because every branch appends the same id.

The separator logic adds "," after every entry except the one at index targets.Count - 1. When that last entry hits the earlier continue, or fails all the conditions, the string ends on a comma. Restructuring the loop to join only the accepted ids would be cleaner but touches much more code. Instead I trim one trailing comma just before the send. That is enough, because skipped entries append nothing, so at most one comma trails. The trim also keeps the existing empty-string check correct: a lone "id," becomes "id", and an empty builder stays empty.

The isSend guard, the argument of 1 and the later handoff to SetFalse stay as they are. The comments need updating. One describes the timer as able to release a reused effect early, and another describes the duplicate and trailing-comma behaviour. Both should now state the new guarantees.

Tests should cover three things. An effect returned and reinitialised before xiaoshiTime elapses must not be released when the first timer fires, but must be released by its own timer. A target present in both petDic (as an enemy) and monsterDic must appear once in the sent string. A target list whose last entry is filtered must produce a string with no trailing comma, and a single-target case must still send the bare id.